Two things in the shape designer misbehave. If I start a resize from a panel's left edge and press Esc, the panel gets its old size back but stays at the moved left position, so it no longer sits where it was. And when Cut throws, for example because no serializer is configured, the Cut menu item stops following the selection afterwards. Both should leave the designer consistent.

In the resize-complete handler, a cancelled resize rebuilds the rectangle from the current Location and the sizer's StartingRectangle.Size. A right-edge drag never moves the location, so that is fine there. A left-edge drag changes X as well as the width, so cancelling restores the width and leaves the new X. The fix is to assign ss.StartingRectangle as a whole. The success branch, which sets IsDirty only when location or size differs, stays as it is. SuspendEventsWhile sets SuspendEvents, runs the callback and clears the flag afterwards. If Cut throws, the flag probably stays set, so later selection changes raise no state change and the menus go stale. Wrapping the callback in try/finally clears the flag on every path.

The tests should cover both cases. For the first: press on the left edge near x 292, move to 250, press Esc, and check the rectangle is unchanged. For the second: add a panel, set MultiShapeDesigner.Serializer to null so Cut throws InvalidOperationException, restore the serializer, clear Selected, and check the Cut menu item is disabled.